The team store keeps only the leader and forgets the member list the server sends, so the UI cannot show teammates or how many there are. A caller that creates a team also cannot learn when the team really exists. Both are wanted so team screens can react correctly.

Right now TeamData records just team_leader from s2c_team_info and drops everything else. selfHasTeam works off the leader alone. Nothing keeps the members, and create_teamToCid(cid) fires a request with no way to say "the team now exists". My plan is to store data.members in a teamdata list. A null list becomes an empty one. TeamPlayNum then counts that list. I'll also add an overload of create_teamToCid that stores a callback and then calls the existing one. I could use a general event instead, but a one-shot callback fits a single create flow better.

In onTeamInfo I take the callback and clear the field before running it. That way the callback runs at most once, even if it triggers another info message. It fires only when selfHasTeam is true. If the first info shows no leader, though, the callback is dropped and never fires, and a test should pin that down. Other tests should check that null members give a count of zero and that a second info never fires the callback again.